The SiM3U1xx device models register the shared system_sim3u1xx.c source only for GCC, so Keil and IAR projects generated for these parts lack the system initialization file. Every toolchain should receive that system source, alongside its own startup file.

In this device model, each toolchain gets its own startup source. Keil gets startup_sim3u1xx_arm.s, GCC gets startup_sim3u1xx_p32.c, and IAR gets startup_sim3u1xx_iar.s. The system_sim3u1xx.c entry, though, is tied to AssociatedToolchain.Gcc. That file is the common system setup and does not belong to any one toolchain, so restricting it to GCC leaves Keil and IAR builds without it. The fix is to register it with AssociatedToolchain.All instead of adding separate Keil and Iar entries or OR-ing flags. That keeps one entry and matches how the value is meant to be used.

The same mistake appears across the sibling SiM3U1xx models, and some of them also have a startup file tagged with the wrong toolchain. Those need the same correction, and the rest of the family probably still needs a look. A test should check that, for each toolchain, the model yields exactly its own startup file plus system_sim3u1xx.c.